The revenue-report test (issue 21) books its own stay inline. It creates a product type, a room, rates, a lodging line and an invoice with a guest. The Area G tests already have a helper that books almost the same kind of stay: a two-night stay from tomorrow in a room of its own, booked as quick booking does and paid in cash. The two copies can drift apart, and the report test carries about twenty lines of setup that hide what it is checking. The report test should reuse the shared booking and still get a room name to filter on.

Right now RevenueReportIsBuiltAsTheChosenType does its own setup. It makes a uniquely tagged room name, adds and saves a ProductType tied to the first RevenueAccount, and adds a Room assigned to that type. It sets fixed rates and availability with RateMatrix.UpdateRates, generates a lodging ContainerLite through LineItemGenerator, and builds and saves an Invoice with a new primary contact. It only needs the room name at the end, for the report's filter. AreaGTests.BookStay does almost the same work, and more, since it also pays the stay in full. But it is a private static void that only stores _guest and _room, so nothing outside that class can reuse it.

I'll make BookStay internal and have it return the room name. It has an early-out when _guest is already set, and that path has to return _room too, or the second caller would get nothing. On the normal path it can assign and return in one step. The report test then shrinks to one call that captures the room. It keeps its wait for the Report_Revenue_ByRoom templates and the temp-directory handling. Since BookStay caches its result, the report test and the Area G tests may share one booked stay within a run, which is probably fine. I still need to check that the revenue report's assertions don't depend on the stay being unpaid or on the guest's last name being "Guest " plus the room. The shared stay is paid in cash, so any revenue figures the test expects should still hold, but that needs a look too.

The check here is that the test still passes. The report must still be built as the chosen type and must still show the shared stay's room. The Area G tests should behave as before, since BookStay's side effects don't change.